In the non-WNV4 product, the automatic file save interval is taken from the WNV4 options, not from the WindLDR options. A user who sets their own autosave duration finds the backup timer ignores it. The timer should use the duration that belongs to the product actually running.

When the backup timer is reset, the code unhooks backupTimer_Tick, stops the timer, and then reads the duration from WindOINV3.CDC.WindOINV4OptionsCDC.Instance.AutomaticFileSaveDuration every time. It does this even when WNVManager.Default.IsWNV4 is false. The value is in minutes and is multiplied by 60 * 1000 to give the interval in milliseconds. So outside WNV4, the WindLDR setting that is loaded into WindLDROptionsData is never used. I will branch on IsWNV4 right at this read and use WindLDROptionsData.Instance.AutomaticFileSaveDuration otherwise. I will not try to merge the two option stores, because the rest of the timer code only needs one number.

At the same time, the loader fills the WindLDR duration from ConfigurationDataBase.Default.GetValueForIniFile on NV4PREFERENCES.INI / USERSETTINGS, with a default of 10. It no longer reads the old WindLDR ini key. Both paths therefore draw on shared configuration, but I still need to check that the WNV4 CDC value is filled from the same source. A test should set the two durations to different values, toggle IsWNV4, and check that the timer interval equals the chosen value in minutes times 60000.